The serialization methods on this chunk class, encodeToDictionary and initWithDictionary, are hard to read. They are full of throwaway aliases such as nSDictionary2, nSDictionary3, nSObject and nSData, plus single-use locals that add noise and hide what is stored under "m_nextchunk" and "m_atom". I want these methods reduced to clear, direct code with meaningful names. The behaviour must stay exactly the same, so that dictionaries written before and after the cleanup still round-trip.

Today encodeToDictionary takes the base dictionary and then copies the reference into two more locals, nSDictionary2 and nSDictionary3, just to assign two keys. Both point to the same object. It wraps m_nextchunk and a byte array copied from m_atom (DeepBKFBlockSize bytes) and returns the original reference. initWithDictionary reads "m_nextchunk" as an NSNumber via ToLong. It then copies the "m_atom" bytes back into m_atom, going through three single-use locals (src, count, destination). None of these aliases carry meaning, and they make a reader wonder whether separate dictionaries are involved.

I'll collapse the aliases into one local named dict and assign NSObject.Wrap results inline. In the reader I'll rename nSObject to value and pass the cast, IntPtr and size straight to Marshal.Copy. I'm keeping the redundant value = null reset and the GC.KeepAlive(this) calls. They're harmless and not mine to reason away in a pure tidy-up. I'm also not changing the unchecked cast or the precondition noted in the comment, which wants at least 16 bytes of stored data and an allocated m_atom. Any fix there is a separate behavioural change. The keys, the argument order of Marshal.Copy and the copy length all stay identical.

Nothing outside these two methods should need to change, since their signatures are unchanged. A test should round-trip an instance through encodeToDictionary and initWithDictionary. It should check that m_nextchunk and all DeepBKFBlockSize bytes of m_atom survive, and that the key names are exactly "m_nextchunk" and "m_atom", which matters for compatibility with dictionaries already stored.